Wandering bots use the wrong walk animations. The random pick includes index 0 and never reaches the second walk clip, so wanderers only ever play one walk variant. Separately, when a bot dies, the shared ragdoll prefab gets switched on instead of the bot's own ragdoll copy. Both problems should be fixed, and tests should confirm them.

In the wandering branch (state==0), walkFun comes from UnityEngine.Random.Range(0,2). With integer arguments the upper bound is exclusive, so the result is 0 or 1. Judging by the clip names, the walk clips are "walk1" and "walk2", so the range should be Range(1,3). In the death path, the bot creates a ragdoll instance and passes its material to that instance's MaterialChanger. It then calls BotRagDoll.SetActive(true), which turns on the prefab rather than the copy. It should activate ragdoll. For that to mean anything, the test scene setup has to load the prefab inactive, so that the instance starts hidden and only becomes visible at death.

For the tests, I'll step the hunting test one frame at a time for 30 frames and record a.anim.clip each frame. The set of clips seen should be exactly "walk1" and "walk2". In the kill test, I'll assert that bot.BotRagDoll.activeSelf stays false after the death, which pins down that the prefab itself is never activated.